The configuration view model builds with a set of compiler warnings: unused locals, a flag that never changes, `return` statements that do nothing, and exception variables that are caught but never read. These warnings bury the ones that matter and make the intent of the code harder to follow. The default channel configurations for the 30001 and 30002 thermal models are also long inline strings inside a switch, so they cannot be reused elsewhere. I want the warnings gone, behaviour unchanged, and the default configurations kept in one shared place in the library.

The view model has several spots where the compiler warns without cause. The number-field setter calls `int.Parse(value)` and stores the result in `parsed`, which is never read. The call is there only to throw on bad input so that the catch keeps the last valid number. `GeneratorToUserType` declares `isCfgChannel = true` and never changes it. That makes `shieldTCDetected |= isCfgChannel` just a roundabout way to set the flag to true, and the comment next to it explains that roundabout form. Several void methods, and the `onDone` lambda that shows the "Failed to parse configuration from string" box, end with a bare `return;`.

None of these are bugs, and I want to keep it that way. I keep the `int.Parse(value)` call as a bare statement because the exception is the whole point. Replacing it with `int.TryParse` would also work, but it would reshape the try/catch, and I want this to be a cleanup with no behaviour change. For the shield flags, `shieldTCDetected = true` and `shieldRTDDetected = true` say the same thing directly. The flags are only ever raised inside that loop, never lowered, so direct assignment matches the old OR with a constant true. With `isCfgChannel` gone, the comment about the flag never being cleared has nothing left to explain, and I drop it. The trailing returns at the end of a void method or an `Action` lambda do nothing, so removing them changes no control flow.

The second part concerns the default configurations in the save path. The switch on `info.ModId` assigns `defaultCfg` from two long literals, one for `MODID_TELDEMEX30001` and one for `MODID_TELDEMEX30002`. They are device-level facts, not view concerns, so I move them into `DefaultPeltevanConfigs` under `PeltevanLib.Constants` and reference `TELDEMEX30001DefaultConfig` and `TELDEMEX30002DefaultConfig` from the switch. This file then needs `using PeltevanLib.Constants;`. I have to make sure that class exists in the library with those two members. Other places in the project that probably embed the same strings still need a look, so they can share the constants later.

The main risk is the moved strings drifting. They must match the current literals character for character, including the trailing `\n`. The 30001 string is a VBATT line, six AN lines with EN:Y, and four TC lines (K type, 60 filter, AVG 1, CONV AUTO), all at SRATE 1000. The 30002 string has the same first seven lines, followed by four RTD lines with PT100 and three-wire. A missing newline or a changed count could cause parse failures or a wrong channel layout on devices that fall back to the defaults.

The same kind of warning shows up in the sibling view model, where handlers catch `Exception e` or `Exception ex` and never use the variable. I change those to `catch (Exception)` at the same time. The catch bodies stay as they are: the timeout message box, `ShowError()`, and `fp.Close()`, so error handling is untouched.

Tests should check that each default constant equals the previous literal exactly. They should also check that `GeneratorToUserType` still sets the shield TC and RTD flags when a shield slot has that channel type and leaves them unset when it is None. Finally, a non-numeric value in the number field should still be rejected while the field keeps its previous value.